When the server closes the connection after sending only the start of a message, the client never reports the close. The same happens when a registered receive processor throws on the leftover bytes. In both cases the client should still get its network exception callback, so applications can tell that the connection is gone instead of waiting forever.

In NetworkAdaptor's receive loop, the slot is drained under the mutex with `while (ReceiveMessage(Slots[i]));`. Only after that loop does the adaptor check `Sock.NetState` and report the error. ReceiveMessage ends by setting `ret = true` unconditionally. If the peer leaves a partial message behind, the loop probably keeps spinning on bytes that never complete a message, so the NetState check is never reached. An exception from an IPostReceive processor also escapes the loop and skips that check.

I'll make ReceiveMessage return true only when a whole message actually passed through the processors, which is `count > 0 && arg != null`. That way the drain loop stops on partial data. I'll also wrap the drain loop in a try/catch that logs the exception through Debuger.Log, so the close check still runs. Catching per-processor inside ReceiveMessage would spread the handling around; one guard at the loop is simpler. The existing RemoteCloseIsReported test becomes a theory. The remote writes 0 or 3 bytes of `{0, 5, 1}`, which looks like the start of a message, before closing. A variant registers a processor on socket 0 that throws once the adaptor reports it is disconnected. Each case must end with the client's registered exception callback firing.